In the build screen, fitting a part is supposed to make the robot strike a pose now and then, after which it returns to idle. The part hotspots, such as the head spot, have to be usable again once the pose ends. Nothing checks this today, so we want a test for it.

Each fit goes through the same steps: tap ChestSpot, tap Buy, close BuildPartPanel. After that the robot's Animator may move out of the "Base Layer.Idle" state into a pose. Because the pose only fires sometimes, one fit is not enough. I loop over up to 30 fits and, after each one, step EngineLoop.Frame up to 100 times while watching for the current state's nameHash to differ from Idle. When a pose is seen, both loops stop. The last assert requires that at least one pose happened, so the test cannot pass without ever exercising the behaviour.

On every iteration, including the one where the pose was just detected, I check two things. The "show" output must still list the spot Robot/Bot/Body/HeadSpot, and the animator must report Idle. This pins down that the head spot is present after a fit. It also requires the animator to be reporting Idle at that point. That second check may be strict, since a pose could still be running just after detection. I need to confirm it is right, or the test will fail on exactly the fit where the pose shows up.